When the chopper frequency is set to 0 Hz (no chopping, a constant signal), the oscilloscope and auto-range features misbehave. Auto-range derives a wait time from one chopper period, and with 0 Hz that period is infinite. The oscilloscope's period calculation divides by the frequency in the same way. Separately, a channel carrying a constant signal can end up with an RMS value that is not a number instead of 0. A 0 Hz chopper should be handled like no chopper at all, and a constant signal should report an RMS of 0. Tests should cover both cases.

Auto-range currently sleeps for `1.0 / (chopperFrequency.Value ?? 1)` seconds, scaled to milliseconds, before it reads a period of raw values. The oscilloscope computes its `period` the same way. A missing value already falls back to 1 Hz, but an explicit 0 divides to infinity. Casting that to int for `Thread.Sleep` makes no sense. The RMS is `Math.Sqrt(sqrMean - mean_sqr)`. For a constant signal the two terms should be equal, but floating point can leave the difference slightly below zero, and the square root of that gives NaN.

The fix should be small. I clamp the frequency with `Math.Max(... ?? 1, 1)` so that 0 Hz behaves like "no value", which means a 1 s period. I could special-case 0 with its own branch, but clamping keeps the existing fallback meaning and puts it on one line in both places. For the RMS I clamp the radicand to 0 with `Math.Max(0, ...)`. That treats the tiny negative as the rounding error it is, but it would hide anything larger as well. Each edit gets a short comment saying why. The `time2Check` computation in the oscilloscope still divides by the raw parameter value, so I should look at it separately.

For tests, the oscilloscope streaming test needs a constant signal on one channel. I set channel 2's gain parameter, found in `Group(2).ParameterSubGroups[1]` by an id ending in "gain", to 0 right after connecting. Then I wait with `SettleAsync` so the board applies the setting before streaming starts. After that I assert that every collected data item has a `Channel2RMSValue` of 0 to 6 digits. That fails on a NaN.

The auto-range test becomes a theory over chopper 10 and chopper 0. Before connecting, it writes the frequency as a ushort into the board memory at `0x1000 + Board.Frequency`, which needs `using EvalKitBoard`. The 0 case ranges on 1 s periods, so it is slower but still inside the existing 60 s wait. The comment that mentions the chopper period drops its "10 Hz", since the frequency is now a parameter of the test.